When the client loads saved deliveries from zasilky.txt at startup, the file is wiped before its contents are parsed. If any entry is malformed, for example a non-numeric profit or distance field, loading stops and every saved delivery is lost for good. Consecutive entries joined by a "Save" header in the hash position are also not recognised, and a file that ends right after an entry's scale line is not treated as finished. Saved deliveries should survive a failed load, and all valid layouts of the file should load completely. The registry key handle should also be released once it has been created.

At the moment the loader reads the whole file into stareDataBase64 and sleeps briefly. It then immediately opens a StreamWriter on the same path and writes an empty string, and only after that walks the entries with a reader. Convert.ToInt32 on the zisk and vzdalenost lines returns 0 for a null line but throws on non-numeric text. A single bad value therefore ends the load after the file has already been emptied, and the user's saved orders are gone. I want to move the emptying to just after the loading loop, so the file is cleared only once every entry has been read. A throw inside the loop then skips the clearing and leaves the file as it was. I prefer this to wrapping each conversion in a try, because the file is either fully consumed or left untouched.

The check on deliveryHash compares against lowercase "save". The entry header is "Save", so a chained entry is never detected and falls into the else branch, which takes the header as a hash. I'll compare against "Save", and the case that sets radek to 1 then continues with the header already consumed. The end-of-file check uses == "". ReadLine returns null at the end of the text, so a file without a trailing blank line also lands in the else branch. Using string.IsNullOrEmpty covers both the empty line and the real end, and sets radek to 2. I'll update the nearby comments, including the one claiming loading ends "with the file already emptied".

Separately, the registry key from CreateSubKey is never closed, so I'll close it right after creation. I still need to confirm that mykey isn't used further down in the method.

Tests should pin down three things. A file whose profit line is non-numeric must still have its original content after the load attempt. Two entries joined by a "Save" header in the hash position must both load. A file whose last entry has no trailing empty line must load that entry and stop cleanly.